With the Same rule on, a card the placing player already owns still counts toward a "Same!" match when its touching side equals the new card's side. One friendly match plus one opposing match then captures the opponent's card, even though the opponent side alone does not qualify. Only opposing neighbours should be able to form a Same match. This matters because it hands out captures the rules do not allow, for human players and for the AI alike.

In the neighbour scan, each direction first reads its card into CardWest, CardEast, CardSouth or CardNorth with GetCardFromBoard, and only afterwards checks whether GameBoard[...].Owner differs from RootPlayer. The comment above says CardCounter counts only occupied opposing neighbours, and that part is guarded correctly. But the card variable is filled for friendly neighbours too, so any later logic that compares sides through those variables, probably the Same check, still sees the placer's own cards. That is how a friendly side equal to the new card's side reaches the match count.

I want to move each GetCardFromBoard call inside its owner check, so a friendly neighbour leaves its variable at whatever value it had before the scan. I need to confirm the four variables start out null before this code and that the later Same and combo logic treats null as "no neighbour". Otherwise a friendly cell would leave behind a stale card. Filtering on ownership again further down would also work, but it would repeat the check in several places. Keeping the variable unset for friendly cells keeps the CardCounter count and the card variables consistent. Edge cells are unchanged because the bounds checks stay where they are. The test should place a friendly Pebblekin and an opposing Pebblekin on either side with Same enabled, lay a matching card between them, and assert that the opponent keeps its card and "Same!" does not appear.